Every place that copies a cached Reference before changing its status has to cast the result of clone() back to Reference, because clone() hands back a general object. This is noisy, and a mismatched type would only surface at run time. Copying a Reference should give a Reference directly, so callers need no cast.

In this file, three call sites clone a cached Reference, set Status on the copy to OUTSTANDING or RESPONDED, and pass it to updateReference so the cached entry keeps its old status until the save succeeds. Each one writes (Reference) referenceInstance.clone(), which means clone() is probably declared to return object, as the ICloneable pattern does. The cast adds nothing but a place where a wrong type would fail at run time rather than at compile time. I am changing Reference.clone() to return Reference in that other file, and then dropping the three casts here.

One alternative is to keep the object-returning clone and add a separate typed copy method. I prefer changing clone itself, since these call sites already use it, and a second copy method could drift from the first. If Reference implements ICloneable, it probably needs an explicit ICloneable.Clone that forwards to the typed method, and any other callers that still cast will need a look. The cloning behaviour stays the same, including the comment that an unknown id makes the clone throw and so returns false. A test should check that clone returns a distinct Reference with equal fields, and that setting Status on the copy leaves the cached instance unchanged.